Three things on the weapon screens are broken. On the assembly screen, holding a finger on a part label keeps switching that part on and off every frame, so the result of a tap is random. On the menu, tapping to move to the next or previous weapon does not move the camera at all. And pressing start after assembling a weapon saves nothing, so the next scene never sees the chosen bullets or upgrades. One tap should toggle a part exactly once. The carousel should glide the camera to the chosen weapon. Start should save the assembled weapon under its name.

In MontaArma, verificaTouch walks every active touch each frame and toggles the first label the touch hits. The comment already admits the problem: a touch held across frames toggles the part again on each frame. A real tap lasts several frames, going through Began, then Stationary or Moved, then Ended. So whether the part ends up on or off depends on how many frames the finger stayed down. The else-if chain that limits one touch to one label is fine and stays as it is.

The simplest fix is to skip any touch whose phase is not TouchPhase.Began. I could track fingerIds across frames, but that adds state for no gain, because Began happens exactly once per touch. Acting on Ended would also work, but Began matches how the code already treats a hit as immediate.

In MenuScript, mudaArma responds to taps, and atualizaCena copies the chosen preset into armaAtual when cenaAtual differs from cenaProxima. As far as I can tell, nothing then moves the camera toward armaAtual, so the carousel looks dead. I plan to call atualizaCena at the end of Update and then step camera.position toward armaAtual with Vector3.MoveTowards at velocidadeTransiçao times Time.deltaTime. I prefer MoveTowards to a Lerp because it travels at a fixed speed, arrives exactly on the target and never overshoots, so the resting position equals the preset exactly. Calling atualizaCena every frame is cheap because of its own guard. I will update its summary so it says Update moves the camera toward armaAtual.

MontaArmaTeste.salvaTudo has an empty body. It needs to build a Fenvario.WeaponData from bullets, a weapon type and the name, then save it with SAVE_WEAPON_DATA. The type comes from looking up the name: in WEAPON_TYPES_NAME.PRIMARY_WEAPONS it is Primary, in SECONDARY_WEAPONS it is Secundary, and otherwise White. For upgrades, I will pair the flags foregripBol, miraBol, suporteBol, lanternaBol and up1 through up5 with the matching WEAPON_UPGRADES values in two parallel arrays, and add a WeaponUpgrade for each flag that is set. That fixes the upgrade order as parts first, then tiers, which is easier to reason about than a chain of ifs. I still need to check that nothing else depends on a different order.

The test should cover all three fixes in one flow, on a 1000×600 display at 60 fps. For assembly, a single touch held for Began, Stationary, Stationary and Ended on the Foregrip label must leave Foregrip enabled. With the old code it would have flipped four times. For the menu, a tap on the right half moves to the next weapon. With speed 10 and arma2 at (4,0,0), 25 frames at 60 fps cover a bit more than 4 units, so the camera position must equal arma2 exactly. That equality holds only because MoveTowards clamps at the target.

For saving, I press G, K, L, Alpha1 and Alpha3 (probably toggling parts, tiers and bullets), then A for start. Then I recover the M4 data and assert 10 bullets, Primary type, and the upgrades in exactly the order Foregrip, Lanterna, Upgrade_I, Upgrade_III. I also assert that the active scene's build index is 3 and that Engine.Exceptions is empty. The test file needs `using Fenvario` for WeaponData.